Today the only way a device's recording download gets started is the periodic scan in the device manager. There it either starts the download right away or puts the device in the waiting queue, depending on how many downloads already run. Other parts of pbxmgr, such as retry paths or HTTP requests, need to trigger a download for one device. They should get the same limit on concurrent downloads and the same queueing and duplicate check.

Inside the loop over devices, when `dev.ShouldDownloadNow()` is true, the code compares `p2pdown` with `RecordDownloadTask`. If fewer downloads run, it calls `dev.StartDownRecorder()`. Otherwise it takes `p2plock` and enqueues the device in `DownQueue` unless it is already there, setting `Status` to "strRemd86", or logs that it is already queued. All of this is inline, so any other caller wanting to kick off a download would have to copy it or go around the limit. Copies would drift, for example by skipping the lock or the `Contains` check and double-queuing a device.

I'll move that block unchanged into a public static method on the same class that takes a `Device`, and call it from the loop. The loop keeps its current behaviour, and callers elsewhere share one path. The `p2pdown` check is still done outside the lock, as before; I keep that and don't change the concurrency semantics here. A test should pin down three cases: with capacity free the device starts; at the limit it is queued once with the queued status; a second call while queued only logs and does not enqueue again.